The card game sources are full of redundant casts on literal arguments, such as (byte)3 passed to GameBase.EnableButton and (float)10 passed to Font and Pen constructors. They add noise and make the code harder to read. Clean them up without changing behaviour.

In this file the stack-emptying path calls GameBase.EnableButton with the literal 3 cast to byte. OnPaint builds its Font with size 10 cast to float and its Pen with width 3 cast to float. These casts are pure noise. C# converts an integer constant to byte implicitly when it is in range, and any int converts to float implicitly. So the plain literals bind to the same overloads, and the compiled result should not change. The one risk is a method with overloads taking int as well as byte or float, where a bare literal would pick the int overload. I still need to check whether EnableButton has such an overload before dropping the cast there.

The same cleanup belongs in the related files. There are more float casts on Font sizes, short casts on GetString arguments, byte casts on EnableButton calls, and a few fully qualified names and a needless default initialiser. The same overload check applies to GetString. No new tests are needed. The existing build and any rendering or button-state tests should pass unchanged.